The control's painting code leaks GDI objects. Each time it paints, it makes a brush for the background and never frees it. When it invalidates its border area, it builds a region and never frees that either. Over a long session these handles pile up. GDI resources are limited, so they should be released as soon as they have been used.

In OnPaint, the control fills ClientRectangle with a new SolidBrush of base.BackColor and then draws an etched 3D border. The brush is handed straight to FillRectangle and is never disposed. The method that follows builds rgnNew, excludes a rectangle inflated by -4 so that only a thin frame is left, and passes it to Invalidate. It leaves the region alive. Both wrap unmanaged GDI handles, and these paths run on every repaint and every border invalidation, so the handles build up until the finalizer gets to them.

For the brush I'd use a using block around the fill. I don't want to swap it for a stock brush, because BackColor is arbitrary and there is no fixed brush to match it. Invalidate doesn't keep the region, so I can dispose it right after that call. The same kind of cleanup is going on elsewhere in the solution. To test it, I'd repeatedly repaint and resize the control and confirm that the process's GDI object count stays flat.